Some properties in the AcordXML_v0127 classes do not serialize. When BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd or SaveIndicationCd are set on a request object, the values are left out of the generated ACORD XML. Any value a caller explicitly sets should appear in the output.

The setters for broadLOBCdField, aCORDStandardVersionCdField, formsRequestedCdField and saveIndicationCdField only store the value. Their serialization is probably gated by matching shouldSerialize… flags, the way XmlSerializer honours ShouldSerializeX methods. Nothing sets those flags, so they stay false and the elements are dropped even after a caller assigns a value. That matches the symptom. I should still confirm that each flag and its ShouldSerialize method exist and use exactly those names.

The fix I'm choosing is to set the flag to true inside each setter. That keeps the existing "serialize only what was explicitly set" behaviour for fields nobody touches. Checking the value against a default instead would wrongly drop values that happen to equal the default. One edge case follows from this: assigning the default value still counts as set and gets serialized, which is what I want. Setters between these in the file that already follow this pattern can stay as they are.

A test should cover two things. It should set each of the four properties, serialize the object, and assert the elements are present. It should also assert they are absent when the properties are never assigned.